When a PRIC_ACC instance is created from an object id, the primary key PRIC_NO is copied in through the property setter. With the state manager already attached, the state manager records that copy as a change to the key, so a freshly materialized object can look modified. Copying the key from the id should populate the instance without the state manager recording a key change.

The method that copies the key from an object id casts the id to StringIdentity and assigns sidAccessor.getKey() to this.PRIC_NO, the property. The comment says that this goes through the setter, so the state manager records the key write when one is attached. In OpenAccessEnhancedNewInstance the state manager is attached first, then the flags are replaced, and the key is copied last. So every instance built this way gets a recorded key write it never asked for. That is wrong for an object being materialized from its identity, and it can probably make the object look changed.

The fix is to assign the key straight to the backing field _PRIC_NO instead of the property. I keep the call order in NewInstance unchanged, because OpenAccessEnhancedReplaceFlags still returns early without a state manager, and I only reword the comment: the key is still copied last, now straight into the field. The InvalidCastException on a non-StringIdentity id stays as it is. A test should build an instance through OpenAccessEnhancedNewInstance with a string identity, then assert that PRIC_NO holds the key and that the state manager records no change to the key.